The settings page in the launcher host form repeats itself in ways that can drift. When saved settings are loaded, each number box clamps its value against literal limits typed inline. If a box's configured range is ever changed, the two can disagree, and an out-of-range config value could then throw instead of being pulled into range. The form also keeps a launcher version field it never reads after setting the title, and it walks the checkbox list twice. I want loading to always respect each control's own range, and the leftover duplication removed with no visible change.

Today `LoadSettingsIntoControls` sets `gamePortBox`, `listPortBox`, `speedLimitBox` and `concurrencyBox` by clamping the config value with `Math.Max`/`Math.Min` against hardcoded bounds: 1..65535 for the ports, 0..1000 for the speed limit, 1..8 for concurrency. Those numbers restate whatever `Minimum` and `Maximum` were given to the `NumericUpDown` controls where they are built. I still need to check that they match today. The risk is future drift. Setting `Value` outside a `NumericUpDown`'s range throws, so if someone tightens a control's range and forgets this method, a hand-edited or old config file would crash the settings page on load instead of being clamped.

The fix is a small static helper that takes the box and the int and clamps against `box.Minimum` and `box.Maximum`. The control then becomes the single source of truth for its range. The int widens to decimal implicitly, so `Math.Max`/`Math.Min` resolve to the decimal overloads and the result assigns straight to `Value`. I could name the bounds as constants shared by construction and load, but reading them from the control is simpler and cannot fall out of sync. A helper also beats four copies of the same expression.

Two smaller cleanups go with it. The `launcherVersion` field is assigned in the constructor but only the parameter is used, for the window title, so I drop the field and its assignment and keep the parameter. In the settings layout, the checkbox array is built and looped once to set `AutoSize = true` and again to call `AddRow`. I fold the `AutoSize` assignment into the `AddRow` loop. I need to make sure nothing between the two loops depends on the checkboxes already being auto-sized. Between them are only `AddRow` calls for other controls, so moving the assignment a few lines later should have no visible effect.

For edge cases, a config value of zero or a negative port must land on each box's minimum, and an oversized speed limit on its maximum. The outcome for in-range values is the same as before as long as the control ranges match the old literals, which I need to confirm. No other file references the removed field, since it was private. The monitor selection and the checkbox and text assignments stay as they are.

A test should load a config with out-of-range values for each numeric field, below and above, and check that the form opens without throwing and shows each box's `Minimum` or `Maximum`. In-range values should come through unchanged. If the form is hard to build in a test, a direct check of the helper against a `NumericUpDown` with a known range covers the core behaviour.